The shared battle test scene only gets as far as a running fight. Anything at a battle's end fails for lack of objects. That covers poison and healing at turn end, potion and other support-item status icons, drops, the result screen, the warning, game over with its continue dialog, MyChar's soul and angels, and the achievements these paths touch. The scene also cannot start a battle the way a player does, from world 1's map through a mission dialog, or run the battle tutorial. I want the scene to support all of these so the end of a battle can be tested.

Today Build brings up the title with a callback. That callback adds Game (with Game and Tutorial), Game/Map with Map, and a World 1 with MissionNum 8 and MissionIconPatternNum 5, then the Battle object and cameras. Prefabs registers every enemy named in Game's string-array fields, the map mission prefabs, stage backgrounds, effects and puzzle pieces. Start calls Game.StartGame(Mission) and then looks up Btl, Me and Pzl. That is enough for attacks and skills. Once a fight ends, though, or once the turn-end status pass runs, the code loads prefabs the scene never registered. The heal effects, DropItem and DropKey, PuzzleResult, GameOver with its dialog, Warning, MyCharSoul, the angels, ThankYouPurchase and ShortCash are all missing. Status icons such as StatPotion1..3, StatLifeUp, StatCoinUp, StatExpUp and StatGift1..3 are missing too, and so are achievements beyond "220".

I'll collect the end-of-battle objects in one helper called at the end of Prefabs, rather than scattering them. Each gets only the components the runtime looks up. The result's Score gets DrawNumber, the treasure texts get TextMesh, and Bonus/Exit get Animation and BoxCollider2D, starting inactive. The GameOver dialog gets DialogShop, its buttons get Animation and BoxCollider2D, and Dialog2 starts inactive. PuzzleResult and GameOver sit on layer 5 so UI taps reach them. Each heal particle's SimpleEffect gets SpriteNo 0..2 so it picks from the scene's particle sprites. The icon list grows by the potion, life, coin, exp and gift names, and achievements 302 and 308 are added beside 220.

Entering from the map needs a real map. Hand-building Map and World here would duplicate whatever MapScene already sets up. So Build takes a map flag, and when it is set it calls MapScene.Add before Objects. In that mode Objects skips its own Game component, Map and World, and Prefabs skips the map mission prefabs. I expect MapScene supplies those, but I still need to check that MapScene.Add really adds Game and the mission paths. Tutorial stays on "Game" in both modes. The map carries ITEM/2100 as a PaintingItem, and the battle's ITEM list collects it, so map mode must add that item or the battle's item list will differ from a real run.

FromMap marks the tutorial done on main, calls StartMap, and runs two frames. It then finds the mission under Game/Map/World/1, opens its MapPath dialog and taps UICameraPos/UI/Map/Dialog/OK. Both this path and Start then need the same Btl/Me/Pzl lookups. I'll pull those out into a shared tail so the two entries can't drift apart. A separate Tutorial helper, called after Build, adds what the tutorial battle needs. That means the tutorial enemies (TutorialKurokishi's shot is TutorialTornado), skills 0050–0052 as CmdContinuous, the Town backgrounds, Zukin, the finger, the tutorial marker pieces, and TutorialGameOver.

There are a few edge cases. Some objects start inactive, and the runtime activates them, so they must exist inactive. Otherwise lookups that expect them hidden break. The TargetMarker children "0" and "1" are plain children the tutorial reaches into. The default Build() must behave as before for existing tests apart from the new prefabs, so map stays false by default.

The tests should pin down the turn-end pass. Poison and step healing should each act for their step count, and their icons should appear and then disappear. A potion should fire at low life, drop its Effects to zero and remove its icon, and Koeru's bonus should hold for its turns. Beyond that, the tests should cover defeating all enemies, the Win event advancing BattleArea, and dying. Dying is an enemy hit at 1 HP setting main.isGameOver, the Dead animator flag, the soul appearing, and the game-over dialog after FinishGameOverAnim. Separately, SkillExpGauge's level-up should use grow.SkillNextExp rather than NextExp, which a skill-level test would show.